These controller objects take their hardware type from whatever the caller passes in, so a wrong value builds the wrong point set. This class only ever represents PointYellow hardware, so its hardware type should always be PointYellow, whatever the caller supplies.

Both constructors assign the caller's hwType to _hwType. They read _swType from ConstantResources, at offsets 10878 and 10898, and then call CreatePoints. The comment says both types must be set before CreatePoints builds the point set. So any caller that passes a mismatched HardwareType gets points built for the wrong hardware. This class models PointYellow hardware only, so trusting the argument is the wrong source of truth. I fix _hwType to HardwareType.PointYellow in both constructors and keep the assignment before CreatePoints, so the ordering still holds. The software type and the counts read from ConstantResources stay as they are.

This leaves the hwType parameter unused. Removing it would break every caller's signature, so I keep it for now. Callers probably still need a look to confirm none depends on a different type being kept. A test should build each constructor with a non-PointYellow type and assert that the stored hardware type is PointYellow and that the resulting points match.